Several comment lines in the resource accessor class run past the line width the rest of the comments keep. These are the note on the ResourceManager base name and the doc summary for the ResourceTextNN accessors. The text is right, but the long lines are harder to read and stand out in review. They should be rewrapped to match the surrounding comment style, with no change in wording or behavior.

Today the comment above the lazy ResourceManager creation in ResourceStrings has one line that is too long. That comment explains that the base name comes from StringLookup.DecodeString and must match the embedded resource name. The summary on the ResourceTextNN accessors has the same problem. Every other comment line nearby breaks earlier. I only want to move the line breaks, so a word like "match" or "string" drops to the next line. The wording stays the same, including the warning about MissingManifestResourceException and the note that GetString can return null. No code changes, so the lazy manager creation without a lock and the per-call lookups keep working as they do now.

I could reword the comments while I'm in there, but that would turn a cosmetic cleanup into a content review, so I'm leaving the text as it is. The font-family comment in ColumnHeaderPainter needs the same rewrap, so I'm doing it in the same pass. It's worth checking probably for other overlong comments near these. Nothing here needs a test beyond confirming that the build is unchanged.